Several sweep settings leak from one sweep into the next on the same hardware configuration instance. After a segmented sweep, later ordinary sweeps keep taking their power from the segment table instead of their own power. After a sweep with no source assignment, a later sweep with an assignment overwrites the caller's frequency list. With power calibration off, non-segmented sweeps get zero power. An out-of-range ALC DAC can wrap when sent. One LO setup path leaves the LO's output signals and tuning word unset. Every sweep should be computed from its own inputs only.

The segmented flag is the most visible problem. In ComputeFrequencyList, isSegmentedSweep is set to true when config.SweepType is 2 and is never cleared. Once a segmented sweep has run, every later frequency or power sweep on that instance goes through the segmented branch of FindOffsetFromPowerCalTable. That branch takes base power from the segment table, not from the sweep's own SrcPower. The other routine near the top that builds SrcPower from config does not set the flag at all, so it sees whatever the last ComputeFrequencyList call left behind. I will assign the flag from SweepType == 2 at the start of both routines, so each call decides for itself. I do not want to clear it at the end of the sweep instead, because an early return would then leave it stale.

The second leak comes from aliasing. In DecodeFreqListAccordingToMultipleSrcEquation, the Unassigned case points dataFreqSrc1, dataFreqSrc2 and dataFreqLO at the caller's FREQ_LIST object. A later sweep with a source assignment writes multiplier/divisor × f + offset into dataFreqSrc1.Freq and the others. Those writes land in the host's list, so a 1 GHz point becomes 2 GHz in the caller's data. Copying the caller's frequencies into the instance's own arrays keeps the list untouched. This relies on the three Freq arrays already existing and holding at least a_uiNumberOfPoints entries. That is probably true, since the assigned branch writes into them, but I still need to check where they are allocated. I will also update the summary comment, which currently describes the aliasing as intended.

In FindOffsetFromPowerCalTable with ApplyPowerCal off, the output is copied from temp. temp holds segment powers in a segmented sweep, and otherwise apparently stays zero, so a non-segmented sweep sends zero power. With calibration off, the sensible result is the uncalibrated base power. So when the sweep is not segmented I will use a_SrcPower[0], and keep temp for segmented sweeps. That loop tests isSegmentationSweep, which is a different name from the field, and I should confirm it carries the same meaning here.

At the single-point ALC step, FindDACValuePerPower stores a band-clamped DAC in AlcDACValues, but its unclamped return value is what gets sent. That is deliberate: a DAC outside the band limits shows that the source cannot level. Sending the band-clamped value would lose that signal. However, the value travels in 16 bits, so a negative or very large result wraps into something that looks valid. Bounding it to 0 through UInt16.MaxValue keeps it out of range without wrapping.

In the LO branch that sets FrequencyList[0].Synth_LO.AlcDac, either from FindDACValuePerFreq or as 0xD000, the LO never gets SetSrcOutSignals or SRC_DDSCalcFTW before the switch on internalSrcStatus. That leaves its output signals and DDS tuning word unset. I will call both for the LO as an active source with ifFreq, right after the DAC is chosen.

Tests should pin down three things. First, run a sweep with no source assignment, then a second sweep with Source1Active_Source2_Auto and a 2× multiplier. The caller's list must still read 1, 2 and 3 GHz, while FrequencyList holds 4 GHz for source 1 at the middle point. Second, run a segmented sweep with 0 dBm segments, then a frequency sweep and a power sweep at -10 dBm. With ALC tables giving DAC = 36000 + 600 × dBm, the DAC should drop from 36000 to the value for -10 dBm. Third, the ApplyPowerCal-off path should return a_SrcPower[0] for a non-segmented sweep.